The second byte of every client request, which picks write, read or acquire, is set from bare numbers (0, 1, 2) scattered across the client modules. Each module hard-codes the values, and some comments even mislabel them. I want this sub-command byte expressed through one shared, named set of values. That way the modules stay consistent and read clearly.

Right now the image filter code writes DataSend[1] = 1 in its parameter-write path and DataSend[1] = 0 in its read path. Byte 0 is the command group, 1 here. The meaning of the second byte lives only in a comment. The marker, camera-setting, OCR and image-mask modules repeat the same literal values, and acquisition uses 2. Some of their comments ("Type1 marker", "Square marker") describe sub-command 2 badly. Nothing checks that a module picks the right number.

I'll use a shared enum in the client library, ClientCommandsParms, with members SET, GET and ACQ. Each use site casts to byte. Per-module constants would bring back the duplication, so I'm not using those. The numeric values must stay 1, 0 and 2, because the wire format is fixed. In this file only the set and get paths change. The send lengths and the group byte stay the same. A test should capture the bytes each call sends and assert they match the old literals.